When an injury indication marker has just been created by the pool, playing it right away fails. A sound marker gets its loader only in Start, which a new marker runs at the next frame, so the first indication of each kind misbehaves. Markers should play correctly the first time they appear.

Right now the method in InjuryIndication that gets a marker from poolInst by type activates it with SetActive(true), calls marker.Play(source) at once, and returns the marker. A marker that has just been made has not run Start yet. Unity runs Start on the frame after activation, and a sound marker only takes its loader there. So Play reaches a loader that is still unset. A marker reused from the pool has already run Start, which is why only the first use of each kind fails. I could move the loader lookup into Awake in the sound marker, but that class probably has other setup tied to Start and still needs a look. Waiting one frame here fixes the problem for every marker type.

So I start a coroutine on this MonoBehaviour. It yields null once, then calls Play, and the caller still gets the marker back straight away. I will add a comment on that coroutine saying why it waits. One edge case: StopAudioAni could be called in that same frame, before Play has run, and then Play would start after the stop. A test should check that a sound marker created fresh plays its sound through the loader on its first use.